Several integration tests duplicate what other tests already walk through, and this slows the suite. For example, one test boots single player through loading into the lobby only to check the state and the active scene name. The suite should keep covering the same things with fewer redundant end-to-end runs.

In this menu test class, SinglePlayerGoesThroughLoadingIntoTheLobbyScene starts the game and runs 42 frames with ToMenu plus Return@40. It asserts GameStateLoading, then runs 300 more frames of scripted input to skip the cinematic and the lobby dialog. Finally it asserts GameStateLobby and that the active scene matches SceneDataManager.Instance.LobbySceneName. Another test already drives the game into GameStateLobby through RunUntilState and checks Time.timeScale and the seen LobbyWelcome dialog. So besides the intermediate GameStateLoading check, the only thing this test adds is the scene-name check.

I plan to move that scene assertion into the other test, then delete this test. Keeping both would mean two long runs through the same flow. After that, SceneManager is no longer used here, so its using directive goes. The intermediate GameStateLoading check is lost. That is probably acceptable because the other test still has to pass through loading to reach the lobby, but it is worth a look. The other lobby test should pin down the lobby scene name alongside the timescale and the seen dialog.